Status-effect procs triggered by run-gold changes, such as when a unit picks up money or a currency value changes, need to keep working once the shared status-effect proc helper accepts action tags as identifiers rather than only as full tag data objects. Today these call sites pass the tag argument by a name that will no longer exist, so they stop compiling. The gold procs must still fire with no tags.

Both OnRunGoldModified call sites here pass `actionTags: null` by name to `CombatEngineHelper.ProcAllStatusEffects`, together with the looted amount or value delta, `false`, the world engine, state and asset library from `playerRecordParams`, and the `worldStateChanges` list. The helper's tag parameter is becoming identifier-based, and an overload taking `IReadOnlyList<ActionTagData>` probably remains. The old argument name then no longer matches, and a bare `null` would be ambiguous between the overloads. That is why the other callers are moving to an explicit `(IReadOnlyList<ActionTagData>)null` cast.

Since these two calls already use a named argument, the smallest fix is to rename it to `actionTagIds: null`. That settles the overload by name without adding a cast, and every other argument, including the int casts and the `false` flag, stays as it is. Passing null should mean "no tags" in either overload, but I still need to check that the identifier path treats null the same way as the data path does. A test should confirm that picking up money and changing a currency value still proc OnRunGoldModified once on the owner, with the right signed amount and no action tags.